The automation layer is hard to read and review because many locals carry meaningless names such as flag, flag3, num, num2, num3, num4, array and singleton2. In SaveAll it is not obvious which boolean means "saving to a vault" and which means "this is a design workspace". In the JPG snapshot code, the width, height and aspect-ratio arithmetic can only be followed by tracing every assignment. I want these locals to have descriptive names throughout the automation classes, with behaviour left exactly as it is, so later fixes in this code are easier to reason about.

In SaveAll, two booleans drive the flow. flag starts false and becomes true only when the file name taken from destination passes singleton.isVaultAvailable. Later it decides whether the mediator gets the file vault repository. flag3 records whether the engineering workspace is an IDesignWorkspace. It guards both the sheet-metal part check and the disableSaveForDesign check, which throws the custom exception. Nothing in the names says any of this, so a reader has to find where each is set before the conditions make sense. I will rename them to isVaultDestination and isDesignWorkspace.

The snapshot routine is worse. num and num2 are the output width and height, num3 is the canvas width-over-height ratio, and num4 is the 0.01 floor at or below which the ratio falls back to 1.0. The existing comments give worked examples: an 800 by 400 canvas gives a ratio of 2.0, and with that ratio a 300 by 500 request becomes 300 by 150, 600 by 200 becomes 400 by 200, and 300 by 200 becomes 300 by 150. Those comments are the only way to check the branches today. With the names imageWidth, imageHeight, aspectRatio and minAspectRatio, each assignment reads like the comment beside it. The final call becomes saveJPGSnapshot(fullImagePath, imageWidth, imageHeight).

I am deliberately doing only renames. The code suggests bigger clean-ups. The IDesignWorkspace cast and getOwnedDesign call repeat inside one condition and could become a single local. The two halves of the aspect-ratio logic mirror each other and could become a helper. The initial aspectRatio = 1.0 is overwritten at once. Each of those moves logic around, and mixing them with a pure rename makes review harder, because every line would need checking for behaviour as well as spelling. A rename-only pass can be checked mechanically. Restructuring can follow as a separate step on top of readable names.

The main risk is a name colliding with or shadowing something already in scope. The snapshot method already has width and height parameters, so I avoid plain width/height and use the image prefix, which keeps caller request and computed output apart. In SaveAll, text and singleton keep their names here. I still need to check that isVaultDestination and isDesignWorkspace are not already fields or locals elsewhere in that method. Every use must be renamed consistently. A missed one would either fail to compile or, worse, bind to a different variable with the same name.

The same treatment belongs in the neighbouring automation classes. In the dynamic invoker, array becomes invokeArgs. In the session-opening methods, singleton, singleton2 and singleton3 become repositoryContext, clientContext and clientShell. Those methods call getSingleton on three different classes, so numbered names hide which object is which, for example whether the null check applies to the shell or the client context. Other files in the package probably have similar locals and need a look as well.

Tests should confirm that nothing changes. For the snapshot path, the cases to pin down are the ones the comments already describe: both canvas options off, canvas width and height used directly, a wide 2.0 ratio against tall, wide and width-limited requests, a tall canvas against a tall request, and a ratio at or below 0.01 treated as 1.0. For SaveAll, one test should save to an available vault name and check that the vault repository path is taken. Another should save a design workspace where disableSaveForDesign applies and check that the same custom exception is thrown.